A user with no territory assigned who starts the app again ends up on the home page, and that page fails because the app's tables it reads were never made. The second start should show the "territory not assigned" message again and open home cleanly, without an unhandled error.

At present the initialization method sets up `_synchronizationContext` and `_documentContext`, then checks `GetSyncErrorsAsync` to set `HasErrors`. The app's tables are only made when synchronization reaches its registration step. A user without a territory stops the sync before that step, yet the flow still lands on the home page. The home page then reads tables that do not exist. I will call `_synchronizationContext.RegisterTables()` during initialization, right after both contexts are set up and before the sync error check. That way the tables exist no matter how far the sync got. The other option is to make the home page tolerate missing tables, but that spreads the problem to every reader. Registering twice on a normal sync is probably harmless, but I still need to check that `RegisterTables` is idempotent.

I will also widen the doc comment to say why the tables are made here. The test should sign in as a user with no territory, restart the app, and pass through the synchronization page. It should then reach an initialized `MainPage` with no exception caught on the synchronization context, and the territory alert should appear twice.